The settings screen tests call the form's button handlers by name through CallByName, passing the method name as a string. That only works while those handlers are reachable by late binding. If a handler is made Private, renamed, or wired differently, the tests break at run time or bypass what a real press does.

I want these tests to press the buttons the way a user does: service password entry, save, the no-op save, and backup, list and restore. The assertions should stay exactly as they are, so they check the same outcomes through the real click path.

Today every action in these settings tests goes through CallByName with a handler name such as "SimpleButton10_Click", "SimpleButton1_Click", "SimpleButton4_Click", "SimpleButton3_Click", "SimpleButton7_Click" or "SimpleButton8_Click", with Nothing and EventArgs.Empty as arguments. CallByName is late-bound and only reaches members that are visible from outside the form. The label tests already say the handlers on malzemebarkodform are Private and out of CallByName's reach, and they use a reflection helper instead. The settings form's handlers are probably in the same position, or soon will be. Either way, a string naming a handler is fragile. It fails only when the test runs, and it tests a method rather than a button press.

I could copy the label tests' Cagir helper, which invokes the handler with NonPublic and Instance binding flags. That approach suits those tests because most of their calls pass real KeyEventArgs to KeyDown handlers, and no control method can raise those. Here every call is a plain click on a button that the tests can already reach, just as they reach f.Panel1, f.servissifretex and f.ftpliste. Calling PerformClick on each SimpleButton raises Click through whatever wiring the form really has. The tests then no longer depend on the handler's name or its visibility, and the compiler checks the button names.

The main edge case is that a click made this way may be refused when the button cannot be selected, for example when it is hidden or disabled. The standard WinForms Button behaves like that, so I still need to check what DevExpress SimpleButton does. The order in these tests should keep things sound. SimpleButton10 is pressed while Panel1 is asserted visible. SimpleButton8 is pressed only after SimpleButton7 has made GroupControl3 visible. I should confirm that Ac() shows the form, as the label tests' Ac does, so that visibility is real. I also need to make sure no other tests still use CallByName on these handlers.

The assertions stay exactly as they are. Let me check: the right service password hides Panel1 and loads "007" into ayar_kasa. A wrong one keeps the panel and produces the "Servis Şifresi Hatalı" message. Saving writes kasa and Data_Serverip. The no-op save leaves the ini file byte-identical and creates no PosParametre.ini. Backup produces a file named to the Setting_007_ date pattern, and that file can be listed and restored back to "007". If a button turns out not to be wired to its handler, these unchanged assertions will now catch it.